The command-line documenter has no tests beyond argument parsing, and the resource names it uses to find its XSLT transform and assets still carry the old "WI.SSIS.Processor" prefix while the code lives under SYVOTIX.SSIS.Processor. Documentation generation should work end to end: a single package yields its HTML page with the stylesheet beside it, a wildcard over a folder yields one page per package plus an index, and a password-protected package is still documented. Tests are wanted so this whole path stays working.

Today the tests in this class only check how Arguments counts its inputs. Nothing runs the tool on a real .dtsx and reads what it writes. That gap hides a real break. ResourceManager's ASSEMBLY_NAME and SSIS_TRANSFORM, and the transform name passed in the add-in's processing code, all start with "WI.SSIS.Processor". The namespace is SYVOTIX.SSIS.Processor, so the embedded resources are probably named with that prefix, and these lookups miss. FileNameFromResource also strips ASSEMBLY_NAME plus one character from each name, so the wrong prefix would mangle the extracted file names too. I will change the prefix in every place, the comment example included. I am not going to make the lookup tolerant of either prefix, because that would hide any further drift.

The tests should drive the tool the way a user does, through Run with -i, -o and -p, using sample packages copied into a fresh folder by the Packages helper. For one package I check that the page contains its description, connection string, variable, tasks, constraint outcome, data-flow components and annotations. It must also link Styles/style.css, and that file must exist under the output folder. For a wildcard input I add a non-package file, Notes.txt, and check that the index links to both package pages but never names it. I also check that the console reports the second package and that the index shows the Register text.

The password case matters because a secured package probably goes through the SSIS runtime rather than plain XML preprocessing. I copy a second variant of the sample so the test exercises that path. Then I check that its tasks and annotations still show up, and I write the output straight into the package's own folder to cover that layout as well.